On touch screens, tapping a card, pill, list item or dismiss button fires its action twice: once from the touch handler and again from the mouse event WPF promotes from the same tap. That opens overlays twice and flips toggles back. Each tap should act exactly once, while real mouse clicks keep working.

Each control wires both a MouseLeftButtonUp handler and a TouchUp handler to the same action, such as Activated, DismissRequested, ItemClicked or OpenItemOverlay. When a finger lifts, TouchUp fires, and then WPF promotes the touch to a mouse event, so MouseLeftButtonUp fires too. The action runs twice. In the dismiss handler, setting e.Handled does not stop this, because the promoted mouse event is a separate event. Promoted mouse events carry a non-null StylusDevice, while real mouse input leaves it null. So I guard each mouse handler on e.StylusDevice == null and leave the TouchUp handlers as they are.

Dropping the TouchUp handlers instead would make the action depend on promotion, which is probably slower and less reliable on some hardware. Calling e.Handled on TouchUp is also not something I want to rely on here. The same guard is needed in every control that has this mouse-plus-touch pairing. That includes the onboarding Root_Tap, which takes a generic InputEventArgs, so there I pattern-match MouseButtonEventArgs with a StylusDevice before calling Inner.Toggle.

Pen input also shows up as stylus-promoted mouse events. Whether the TouchUp handlers pick up pen taps still needs a look. A test should check that one touch tap raises the event once and that one mouse click also raises it once.